The NPC difficulty test builds a standalone AI and pokes the difficulty field on the save data directly, so it never checks that the NPC in a real game started from the menu picks tasks matching the chosen difficulty. The test should drive the game the way a player would, for both EASY and HARD.

Right now EasyAndHardSavesChooseFromTheirOwnRecords opens the menu once, then for each of EASY and HARD writes GameManager.I.saveData.gameDifficult by hand and builds a fresh AIControl(null). It asserts that ChooseTask().diffcult matches the level. That only shows that a loose AIControl reads the save field. It does not show that selecting a difficulty and starting a game hands that setting to the NPC the match actually uses. If the wiring between the menu commands and InGameManager's npc were broken, the test would still pass.

I'll go through the real flow instead. For each level I open the menu, run "difficulty" with the level and "mode NORMAL" through Program.Run, and let 30 frames pass so the game scene and its NPC are probably set up. Then I assert on InGameManager.I.npc.aiControl. Opening the menu again for each level matters because the second pass has to start a new game and not reuse the first one's NPC. The 30 ChooseTask samples per level stay the same, so a rare wrong-difficulty pick still has a chance to show up.